The minimap's badge overlap count reports overlaps that nobody can see. A cluster's count badge is drawn as a circle, but the measurement treats it as a square. The corners of that square reach into space the layout leaves clear, so the exposed overlap number rises when the badge does not touch a neighbouring badge, another marker, or the player arrow. The count is only measured and exposed, but it should match what is drawn. Otherwise checks built on it flag layouts that look fine.

For every placed cluster with N of 2 or more, the current code builds an axis-aligned square of side 2·BadgeR around its badge. It counts badgeOverlaps against three things. Against other badges (j > i, other.N > 1) it uses Rect2.Intersects. Against other markers it clamps the marker's centre into the square and compares against other.R - 0.5. Against the player it clamps `center` into the square and compares against 8.5. The badge itself is drawn as a circle of radius BadgeR. So the square's corners stick out past what is visible, and a marker sitting diagonally to a badge gets counted even when the layout kept it clear.

The fix is to test the badge as the circle it is, centred at `_placed[i].Badge`. Badge against badge becomes a centre distance below 2·BadgeR - 0.5. Badge against marker becomes a distance below BadgeR + other.R - 0.5. Badge against player becomes a distance below BadgeR + 8.5. This keeps the 0.5 px slack the comment describes for markers that just touch. I am not tightening the circle-versus-circle case into anything fancier: both shapes are circles, so plain centre distance is exact and simpler than the clamp. The `half` vector and `box` are no longer needed. The counting rules stay as they are: badge pairs counted once per pair, badge-versus-marker counted from each cluster's side. The marker-versus-marker `overlaps` loop is untouched.

A test should place a badge diagonally near another marker or badge. The distance should be inside the old square's corner but outside the circle sum, and the count should not rise. A truly overlapping pair should still be counted, and two touching badges at exactly 2·BadgeR should not be.